When a folder holds both image files and PDF documents, the PDFs are not classified alongside the images. Every supported document in the folder, PDFs included, should get a class in the results, the same way images already do. Otherwise mixed folders are only partly classified.

The existing tests classify folders of sample images through the `classify` helper, which returns a dictionary from file name to class name. A folder that also holds a PDF probably skips it or fails on it, likely because the folder scan filters on image extensions or because the document is built only from images. I still need to look at the folder enumeration and the engine call in the sample code. Handling this where files are gathered seems cleaner than converting PDFs to images first, since the engine can open a PDF directly as a document.

The test sets up with a trained classifier and copies `Article1` into a "pdf" folder. It makes `Letter3.pdf` by opening `Letter3` with the engine and exporting it as FEF_PDF, so no PDF fixture has to be added. The test checks that the PNG is still "Article" and the PDF is "Letter". A multi-page PDF should still yield a single entry under its file name.